Timed levels never count down: the timer does not tick after a level starts, so a "before time runs out" mission has no clock. When a level is chosen through the second path in the level setup, its time limit is not loaded at all. At the end of a level the scope opens if it was closed, when it should only close. A second quick headshot's banner is hidden early by the first one's pending hide. Timed missions should count down, the scope should end closed, and each headshot banner should show for its full time.

Right now the start sequence calls ActivateLevel and turns on the input panels, but nothing schedules GameTimer, so LevelTime never goes down. ActivateLevel copies Objective and LevelTime from Levels[level] in its first branch. The else branch, which uses the index l, copies only Objective and leaves LevelTime at whatever value it had before. I'll read isTimeBased into isTimerEnabled in both branches and copy LevelTime in the else branch too. Then, right after ActivateLevel, if the flag is set, I'll start InvokeRepeating("GameTimer", 1f, 1f). It has to go after ActivateLevel so the flag is already set for the level that is starting. Levels that are not timed get no ticking timer.

The end-of-level coroutine already calls CancelInvoke(), which also stops the repeating timer. It then calls ZoomButton unconditionally. ZoomButton toggles, so a player who was not scoped in gets the scope opened on the result screen. I'll guard that call with ZoomButtonCheck, which I take to be the flag for an open scope. I still need to confirm that ZoomButton keeps ZoomButtonCheck in step with the scope on both open and close.

HeadShot turns the images off and on again and then calls Invoke("DisableHeadShot", 1.5f). An older pending invoke still fires and cuts the newer display short. Calling CancelInvoke("DisableHeadShot") before the new Invoke gives the latest headshot the full 1.5 seconds. That cancels only this one method, unlike the bare CancelInvoke, so the game timer is untouched. I'll update the doc comment to match.

Tests should check:
- the on-screen timer drops by one second after a one-second wait in a timed level;
- zooming in and then out leaves the scope closed and the field of view restored;
- a second headshot inside the window stays visible for its full duration.